When a player continues from a save whose recorded delete version is older than the current one, the game should tell them the run in progress will be deleted in exchange for 10 rolls. Confirming should drop the run, grant the rolls, and mark the save as current. Cancelling should grant nothing. This compensation path needs test coverage so it does not quietly break.

The existing test above mine covers bounty progress and the "roll":15 value in the saved pack. Nothing exercises the case where datas.json carries an outdated deleteVer. To set it up, I build a session with toFirstBounty, then rewrite datas.json. I strip spaces so that "deleteVer":1 matches reliably, and I set it to 0. Next I replay a fresh PlayerSession on the same dataPath. First I click Continue and cancel the CheckConfirmPanel. Then I click Continue again and confirm, and I press Continue once more to reach ship selection.

The test should check several things. The first screen must show the exact info text about the older version and the 10 rolls. The later screen must show the ShipSelectPanel with Vanguard, which means the run really was dropped. The saved pack must end up with "deleteVer":1 and "roll":15. Expecting 15 assumes the earlier flow leaves 5 rolls, and that cancelling gave nothing, so confirming produces one grant of 10 and not two. Splitting the output on blank lines relies on each "show" producing its own block.